In the customer mobile list, taking the selected rows and sending them on (for example, to a messaging step) passes each customer's internal record Id instead of their mobile number. The receiving side needs phone numbers, so messages cannot reach the selected customers. The list also does not bring along the customer category value (CusCls), which the grid should be able to show. The selected rows should produce a list of mobile numbers, in the same separated format as today. The grid should also have the customer category value available alongside the existing customer class.

Right now the list is filled by a UNION of two selects on CusIsMobile left-joined to Customers. One select picks rows where ReportTo is the current user. The other picks public rows. Both are limited to TypeID=1 and the user's CompanyID. The selected columns are Id, state, Code, name, CustomerClass, CusName, Remarks and MobilePhone. Two handlers build a string from dataGridViewX1.SelectedRows. Each one adds a comma, then the "id" cell value trimmed at the end, then "@#". So the consumer gets record ids, but what it needs are phone numbers. The cause is simply that the wrong cell is read. MobilePhone is already in the result set, so I can read that cell instead and keep the comma/"@#" framing exactly as it is. Translating ids to phones later in the consumer would cost an extra query for no gain.

I also want CusCls in the grid, so I'm adding a.CusCls to both halves of the UNION in the same position. The two column lists have to match, or the UNION fails. Adding a column to the DISTINCT projection could in principle change which rows count as duplicates. Since Id is already selected, I expect no practical change. Because dt2 is a Clone plus Merge of dt, it picks up the new column automatically. Whether the grid has a bound column for CusCls, and its header, still needs a check. The detail form's field mapping (电话2/手机) is being corrected in parallel, which fits with phone numbers now being the data we hand around.

There is one edge case. If MobilePhone is DBNull, Value.ToString() probably gives an empty string, so the output would get an empty entry between separators. Null Value would throw, just as it would for id today. Tests should check three things. Selecting several rows gives their mobile numbers in the same delimited format. The query runs and returns CusCls. Both the private and the public halves still appear.